When data processing throws during a pulse experiment, the instrument is never told to stop. It can keep running or streaming after the error is reported. The stop command should go out whether processing finishes normally or fails. The same gap exists in the other experiment types.

Right now the pulse run sends the start command, calls CommonDataProcessing, and then calls SendStopExptCommand. The comment beside the stop call admits that if processing throws, the outer catch takes over and the stop is skipped. The instrument is then left running after the failure is reported. I could also send the stop inside the catch, but that mixes cleanup with error reporting. It would also fire the stop even when SendStartExptCommand itself failed. Wrapping only the processing call in try/finally limits the stop to the case where start succeeded, and the exception still reaches the existing catch unchanged.

One edge case: if SendStopExptCommand throws inside the finally, that exception replaces the original, so the catch reports the stop failure instead. The other experiment files have the same start/process/stop sequence and need the same wrapping, with their comments updated. A test should make CommonDataProcessing throw and assert that stop was still sent and the catch path ran.